The generated service stubs are cluttered with casts that do nothing, such as casting a new `Dispatch` to `IDispatchStub` in the `ServerStub` constructors. The generated code should read like hand-written C#, without needless casts, so it is easier to review and diff.

In the `TaxService` `ServerStub`, both constructors that take an `ITaxService` chain to the `IDispatchStub` overload. They wrap the service in a new `TaxService.Dispatch` and cast that object to `global::NClassify.Library.IDispatchStub`. The cast is probably redundant, because `Dispatch` presumably implements `IDispatchStub`. Overload resolution should then pick the `(IDispatchStub, bool)` constructor without help. It could not pick the `ITaxService` overloads, since `Dispatch` would not convert to those. The generator probably emits this cast pattern everywhere. The project service gets the same cleanup, along with the other redundant casts around `IDisposable`, `StringComparer` and `MergeFrom`.

The fix belongs in the generator template. Hand-editing one output file would not last. I only drop the cast and keep the `global::` qualification, so the rest of the file's style stays as it is. A regeneration test should check that the output still compiles. It should also check that each `ServerStub(ITaxService…)` constructor still calls the `IDispatchStub` constructor and passes the `dispose` flag through unchanged.